The Mothership's move-delta computation is slow and wasteful. For every stock object path it rescans every path to find its group and recomputes the same union box and shift, so the work grows quadratically. Also, callers elsewhere that need the ship's growth factor work it out from Grow themselves instead of reading the real value.

Today MoveDeltas loops over every key in VanillaBoxes.All. For each path it takes Head(path), filters all keys again for that head, maps them through boundsOf, unions the boxes and runs Shift. Every member of a group gets the same delta, yet the delta is rebuilt once per member, and boundsOf is called once per group member for each path. I'll group the keys by Head once, compute the union and shift per group, and write that single delta to each path in the group. The results stay the same. A group where boundsOf gives null for every member is skipped, as before, so those paths still have no entry. Paths whose own bounds are null still get their group's delta.

Separately, K is private, so the placement code recovers the scale by growing Pivot + (1,0,0) and subtracting. I'll make K public with a doc comment so that code can use Mothership.K directly. A test should check that every path sharing a head maps to one identical delta, and that all-null groups are absent from the result.